The shared UI test helper that opens an info window from a menu item only checks that the expected text appears somewhere in Label1. A line too wide for the label would be clipped and still pass. The helper should also fail whenever any line of that label is cut off.

Today Overit_okno clicks the menu item and gets the window from the okno delegate. It asserts the window is visible and that Label1's text contains the expected string. Then it clicks Button1 and checks the form is disposed. Nothing compares how wide the text renders against how wide the label is, so clipped text goes unnoticed. Checking that the label is AutoSize, or comparing Label1's PreferredSize, would be weaker. A label can be fixed-width and still fit, and a PreferredSize check would not tell me which line overflows.

Instead I split the label text on both CRLF and LF, so mixed line endings are handled. I measure each line with TextRenderer.MeasureText, using the label's own font, no size constraint and NoPadding, and assert the width is between 0 and the label's width. Empty lines measure as zero, so they pass. The doc comment needs updating to state this extra guarantee, because every window this helper is used for now has to pass it.